The hero loader reads its saved data under preference keys that the rest of the game no longer uses. The sound effects volume, the hero's HP rank and each hero's equipped ranged weapon (and Crashgirl's melee weapon) all fall back to their defaults on load, even after the player changes them. The hero screens also look up hero and weapon stats under names that the parameter dictionaries do not provide. The hero should load exactly what the shop, upgrade and settings screens save, and those screens should find every stat they ask for.

When the hero starts up, it sets the audio volume from a plain PlayerPrefs float under "volumesavesounds". It then reads rank, HP rank, HP and experience from EncryptedPlayerPrefs under the lower-case hero name plus a suffix. For the equipped weapons it uses separate fixed keys: "playerHasWeapon2" for Bob, "hunterHasWeapon2" for the Hunter, and "crashgirlHasWeapon2" and "playerHasWeapon1" for Crashgirl's ranged and melee slots. Each weapon's rank is then looked up as the weapon name plus "_rank". The other readers are settling on one scheme. TopGunSlide and WeaponUpgrade now read "_weapon", "_range_weapon" and "_melee_weapon" after the hero name, and "_rank" after the weapon name. The achievements code uses "_rank" for weapon levels too. Hero still reads the old keys, so whatever those screens store never reaches the hero in a level. The same drift explains the volume and HP rank: "volumesavesounds" and "_hprank" do not match the "sfx_value" and "_hp_rank" names the save side uses.

The fix on the loading side is to read the matching keys: "sfx_value" for volume, the hero name plus "_hp_rank", "bob_weapon", "hunter_weapon", "crashgirl_range_weapon" and "crashgirl_melee_weapon". Each read keeps the same default as before: 1.0 for volume, 1 for HP rank, and RIFLE, BOW, KNIFE_RANGE and KNIFE_MELEE for the weapons. A fresh profile therefore behaves exactly as it does now. The "_levelFinish" and "_stats" flags, which pick between the preset weapon and the saved one, stay as they are; TopGunSlide now reads those same flags.

The second problem is the parameter dictionaries. The hero dictionary exposes "maxhp", "price" and "bonusHP". The weapon dictionary exposes "price", "earlyaccess" and "openatmission" among its keys. The hero screens ask for other names: "hp" or "health" for maximum HP, "restore_price" or "hpRestorePrice" for the gold cost of a full HP restore, and for weapons "damage", "critChance", "points", "commandPoints", "price_gold", "playerLevel" and "recovered". I could rename the existing entries or rewrite every screen to one vocabulary. But other callers probably still read the current names; TopGunSlide reads "crit", for example. A safer step is to add the screen names as aliases beside the existing entries, leaving the current ones untouched. The mapping is hp for the HP aliases and bonusHp for the restore price. On the weapon side it is Damage, Crit, Price for points, EarlyAccess for commandPoints and price_gold, and OpenAtMission for playerLevel and recovered. That last value is the mission that opens the rank, which the screens compare with the mission the player has reached.

The hero parameter builder has two return paths, an early return inside a branch and the fall-through at the end. Both need the same aliases, or a screen would work for one hero or rank and throw a KeyNotFoundException for another. I will add a short comment on the first set saying what the aliases mean.

Existing saves are worth a thought. Values written only under the old keys will no longer be read after this. Whether anything still writes or migrates them probably needs a look elsewhere in the project. The other readers have to move in step as well: TopGunSlide, WeaponUpgrade and the achievement checks are changing to the same names, and any remaining writer of weapon choices or volume must use them too.

A test should write values under the new keys through EncryptedPlayerPrefs and PlayerPrefs, initialise each hero, and check the loaded rank, HP rank, ranged weapon, Crashgirl's melee weapon, their ranks and the audio volume. A second test should start with empty prefs and confirm the defaults are unchanged. For the dictionaries, a test should check that every alias equals its source entry on both return paths of the hero builder and for a sample weapon and rank.